The Users window for a server works, but its code no longer reads like the rest of TalkTerm. Access modifiers are missing, long one-line conditionals hide the control flow, and several comments are vague or slightly wrong. The summary on Show says the caller should log out because we deleted our own login user's last key, when it really just passes on whatever the keys window reported. I'd like the window tidied up to match the project's conventions, with accurate comments, so the next person can follow it. What users see and can do should stay exactly the same.

ServerUsersWindow lists the server's accounts in a ListView. It offers four buttons: view keys, remove admin rights, delete user and refresh. Delete and Enter on the list run the delete and view-keys actions, and PreviewKeyDown marks Enter as an input key. LoadAsync runs from Shown. It fetches users through Busy, rebuilds the rows with a " (you)" suffix on the login user's name, restores the old selection index and announces a count. The remove-admin and delete actions refuse to act on the login user. Both confirm before doing anything and reload afterwards. The static Show returns RemovedLoginKey.

Nothing here is broken. The problem is readability and accuracy. Members have no explicit private modifier, the field initializer uses the older new() form, and several branches are crammed onto one line with braces inline. Some comments describe intent loosely. The worst is the summary on Show. The window never decides anything about logging out; it only records that ServerKeysWindow.Show returned true and hands that back. The class summary, the RemovedLoginKey summary and the Show summary should all say plainly what the value means. Whether the caller then logs out is the caller's business.

I'll keep this a restyle and leave the logic alone. I could pull the shared "refuse if this is the login user" check into a helper, since two actions repeat it. But the two messages differ and each reads clearly in place, so I'll leave them inline. I'll use `Selected is not { } u` instead of a separate null check, collection expressions for the sub-items and the list field, and interpolated strings for the messages. In DeleteAsync I'll deconstruct choice.Value into home and running once instead of reaching through .Value three times. I'll also name the only-admin flag so the root exemption gets its own comment: the warning is suppressed when logged in as root. For the Build call, I'll pass the four buttons as separate arguments. That relies on AdminWindow.Build accepting a params parameter, which I still need to confirm. The Busy lambda in LoadAsync becomes an expression that assigns users. I have to make sure it still binds to the overload Busy expects and doesn't produce a different delegate type.

Several details must keep working. The selected index is captured before LoadAsync rebuilds the list. That way, after a delete, SelectRow(index) lands on the row that moved up. With nothing selected the reload falls back to row 0. If Busy fails, the list stays as it was and focus returns to it. RemovedLoginKey is only ever set to true, so a later key view can't clear it. The remove-admin prompt keeps Button2, No, as the default. The notes text stays empty unless the server returned something, so the "The server said" section only appears when there is output.

The file's usings need a look. I'm dropping the explicit System.Windows.Forms import, so Keys, MessageBox, ListViewItem and IWin32Window must still resolve through project-wide imports. I'm also adding System.Drawing and Renci.SshNet at the top. I'll check that neither causes an ambiguous name with the WinForms types used here.

There isn't much to unit-test in a modal window. I'll exercise it by hand against a test server. Refresh should keep the selected row. Deleting a middle user should select the next one. Delete and Enter on the list should still reach their handlers. Enter on the remove-admin prompt should do nothing. The only-admin warning should not appear when logged in as root. The existing test project should still build and pass, which at least confirms the file compiles against the current AdminWindow API.